Protocol service metrics (for example S3) are collected only at a one-day interval, and they are saved under a file name that the aggregation step never reads. As a result these metrics never reach the reports. The protocol metrics should be fetched for every long interval and saved under the names the aggregation expects. Separately, when neither REST nor XML/ZAPI produces a usable collection, the error should be reported as the API family being unavailable, not as an endpoint contract problem.

Right now the per-protocol fetch builds one URL with interval=1d and writes the answer to netapp_{protocol}_metrics_{uuid}.json. The storage metrics code nearby takes a different approach. It loops over intervals and writes api_storage_{endpointType}_metrics_{uuid}_{interval}.json. The aggregation probably reads protocol metrics under the matching api_protocols_{protocol}_metrics_{uuid}_{interval}.json pattern, so the current file is orphaned. Renaming the single file would not be enough, because only the 1d file would ever exist. I'll loop over the same LongIntervals set inside the existing task, so the cancellation token and the ContinueWith fault handling stay as they are. Each interval gets its own call through MakeApiCallWithRetryAsync. I still need to check what happens when one interval's call throws partway through the loop: the later intervals would be skipped, and the continuation only sees the fault.

The combined-failure path in the fallback builder currently tags the case where both APIs gave nothing as EndpointContract. That is misleading, since no endpoint answered with a wrong shape. ApiFamilyUnavailable describes it better. The inner exception selection stays unchanged. Tests should pin down the URL's interval parameter and the file name for each long interval, plus the category returned when both probes fail without an actionable REST error.